In the cross-fader curve editor, X lock mode stops a point on the first curve from being dragged past its neighbours, but points on the second curve can still cross them and break the curve's X order. Lock mode should hold both curves in order.

Right now, when SetXMode is Mode.Lock and a first-curve point is being dragged (index != -1, and it is not the first or last point), mValue.X is clamped between the X of Curves[0].Points[index-1] and Curves[0].Points[index+1]. The second curve's dragged point is tracked by index2, probably on Curves[2], and no X clamp applies to it. So its points can be pulled past a neighbour. I'll add the same clamp for index2 against Curves[2]'s neighbours, under the same lock-mode and not-an-endpoint conditions. A copied block is the plainest way to make the second curve match the first, and it avoids reworking how the two curves are handled.

The clamp allows a point to reach a neighbour's exact X, so equal X values are fine. Endpoints stay free of this clamp, as they are for the first curve. The new test sets lock mode, drags the (-72,-72) point of curve one toward -30 and expects it to stop at (-45,-72), the next point's X. It then drags curve two's (-71,-13) point the same way and expects (-42,-13), with the neighbouring points unchanged.